The code that sets up the Grimora card piles and swaps opponent wave cards has collected clutter. It creates a CardPile lookup that nothing ever uses. It builds a list only to replace it at once. In each colour branch it keeps a single-use random variable with an odd name such as yoAuw or yoAua. The same mod has similar noise elsewhere, such as `== null == true` checks and locals that only alias another value. I want these spots easier to read and review, with no change to what happens in game.

Right now the deck setup instantiates the CardPile_Grimora prefab, then calls GetComponentInChildren<CardPile>() into destination2. Nothing reads that result. It only sets the pile's parent and local position. In the opponent turn plan code, moxoutcome starts as an empty List<CardInfo> and is overwritten on the next line by the filtered GetUnlockedCards result. The four wave loops (Kaycee with greentk, then bluecc, orangecc and moxoutcome) each store UnityEngine.Random.Range(0, 2) in a local, compare it to 0 once, and never use it again. None of this is wrong, but it slows the reader down, and names like yoAuw explain nothing.

My plan is to delete the unused destination2 lookup. I leave the Instantiate call, the parenting and the localPosition assignment in place, so the pile is set up as before. moxoutcome becomes a single declaration that holds the filtered list directly. In each branch the coin-flip test goes inline. One Random.Range(0, 2) call still runs per non-null slot, in the same order, before any pick from the list. So the random number stream is used the same way and the odds per slot do not change. I considered pulling the four near-identical loops into one helper that takes the pool list. I'm holding off, because the loops pass different upper bounds to Random.Range, and merging them would mean deciding which bound is right. That is a behaviour question for another day. This pass should stay purely cosmetic.

Other files in the mod get the same treatment. `slot.Card == null == true` becomes `slot.Card == null`. `fromTotem == null == false` becomes `fromTotem != null`. A GemType that was copied twice before the switch is now switched on directly. The cached BoardManager instance gives way to BoardManager.Instance. Each of these has the same meaning as the old form, so the risk is small.

No logic is meant to change, so a test here is a regression check. After the change, a Grimora run should place the card pile under the regular deck at the same spot. Opponent waves should still swap roughly half of the non-null slots for the matching colour pool or the mod-prefixed mox cards. Kaycee blueprints should still draw from greentk.